The Designer code uses local variable names that don't say what they hold. In the update-build routine, the progress delegate is called `xD` and the background worker thread is called `ZIPper`. This makes the code harder to read and review. Give these locals clear, conventional names while keeping the update-packaging behaviour exactly as it is.

The build routine fills in `update` from the form fields. It then wraps `ShowProgress` in a `ShowZipProgressDelegate` stored in `xD` and passes that to a new `ZipFiles`. After configuring compression level 7 and the update and server filenames, it starts `zipFiles.RunZipProcess` on a background thread held in `ZIPper`. Nothing is functionally wrong. The problem is that `xD` says nothing about its purpose, and `ZIPper` is a jokey, PascalCase name for a local, which goes against the usual camelCase convention for locals. I'll rename them to `showDel` and `zipThread`.

Both names are used only inside this method, so renaming them only means updating their uses on the next few lines. I'm keeping the same constructor calls, `IsBackground = true`, and start order, so behaviour doesn't change. Similar unclear locals in the related Designer files (`di`, `tempold`, and a misnamed `sourceNodeInfo`) are being renamed alongside this one for consistency. No new tests are needed; a compile plus a quick build-an-update run is enough to confirm the progress callback still fires.